In the status data view, pipes with a missing or empty inspection direction cause an error. Opening their film fails when a damage cell is clicked in the left grid or the right pipe grid, and requesting the film fails too. Shafts already fall back to 'O' for the direction, and pipes with no direction should behave the same way. Separately, when the view reloads from the current Identifikation, the owner filter the user picked is lost, so the left list is filled with the wrong owners. The user's owner selection should survive the reload.

The film name comes from GetFilmName(rohrName, direction), where the direction is the first character of the object's inspection direction. In the film request, the Auswahlelement is cast to Rohrleitung, and the code indexes Inspektionsrichtung[0] through a null-conditional, with 'O' as the fallback. That covers shafts, because the cast gives null. A pipe whose Inspektionsrichtung is null does not fall back, because the null-conditional guards only the cast result, and an empty string makes the indexer throw too. The three cell-click handlers are worse: they call GetInspektionDirection() and index rohrDir[0] with no check at all. Their comment even says a null or empty direction makes the indexer throw. So any pipe without a recorded direction breaks film lookup.

I want one rule everywhere: if the direction string is null or empty, pass 'O', otherwise pass its first character. In the film request I'll read Inspektionsrichtung into a local string and test it with string.IsNullOrEmpty. I won't stretch the ?? chain, because that can't express "empty". In the three handlers I'll apply the same conditional inline at the GetFilmName call. I could put the fallback inside GetInspektionDirection, but that method probably has other callers that want the raw value. Changing what it returns would change their behaviour, so I'll keep the fix at the film-name call sites and update the comments to match. A direction that holds only whitespace still passes its first character. I'll leave that as it is, because nothing here treats whitespace specially.

The owner issue is about order. In the reload path, UpdateOwnersComboBox() runs first and GetSelectedOwners() is read afterwards. Rebuilding the combo box very likely clears or resets its selection, so the owners handed to leftManager.PopulateData are the post-reset ones, not what the user chose. Capturing the owners before the combo box is refreshed keeps the user's filter. zusName is still read from ComboBoxDataSelection after the update, and that stays as it is. Whether UpdateOwnersComboBox restores the old selection in the combo box itself still needs a look. If it doesn't, the combo box and the data could disagree visually.

Tests should cover GetFilmName being called with 'O' for a pipe whose direction is null, and likewise for an empty string. They should cover this in each of the three click paths and in the film request, check that a shaft still gets 'O', and check that a normal direction still passes its first character. For the reload, a test should select specific owners, trigger the reload, and assert that PopulateData receives those owners.